Right now, asking for Whois or Browse on a user in a chat room hands the request to a separate browser component instead of opening a proper window owned by the main form. I want one Whois/Browse window that works from the session we're on. It should show our own profile for our own name, and it should support a silent check that marks a hotlist contact as seen without showing anything. Separately, unfinished downloads from the last run should come back at startup: back in the queue if they were queued, otherwise as retryable Incomplete rows.

Today the room view's LookupRequested and DirectChatRequested go through `browser.LookUp`. There is no window on the main form that opens a user's profile or share listing, picks the right session, and offers Download, Whois, Send Message, Ignore and Add to Hotlist. The hotlist also needs a way to find out whether a contact is reachable without a window appearing. Restoring unfinished downloads from `downloadHistory` at startup is a similar gap. The history keeps each entry's sources, queue time and retry time, but nothing puts that state back into the transfers view.

For lookups I'm writing one async method that takes the recipient, a browse flag, an optional owner and a checkOnly flag. It fills a `LookupWindow` with the open Secondary `network`, or, if that is closed, the open `primary`. With neither, it disposes the cancellation source and returns, and it shows the "Connect to the WinMX Peer Network first." message only when the call is not a check. Browse gets a details list with File, Size, Bitrate, Length and Frequency columns, Group folders and Full paths toggles, a context menu with Download and Copy hash, and an action row. Whois gets the profile panel plus `AddWhoisActions`. A 20-second timer ends a lookup when no reply or next listing entry arrives.

Two cases need care. When the name matches our own `primaryIdentity` and the primary is open, asking the network makes no sense, so Refresh runs a local profile refresh instead of `RefreshClicked`; this applies only outside browse and check mode. For checkOnly I never show the dialog. Finish re-enables Refresh, so I hook EnabledChanged, run `DialogClosed` by hand and dispose the hidden form. That way nothing leaks, and the result is only the hotlist seen mark. I considered a separate code path without a form for checks, but reusing the same lookup keeps reply handling in one place.

For incomplete downloads I skip an entry whose destination file already exists, or which is already active or already in the queue. If it has a QueuedAt and I can claim its id, it goes back into `downloadQueue` with its RetryAt and UnansweredAttempts. If the add fails, I release the claim and fall through to an Incomplete row, so the entry can't end up claimed but invisible. Each other entry gets an "Incomplete · select Retry" row sized from the partial bytes, plus one "Saved source" line per source with its own retry. I refresh the queued rows and start the pump only if something was requeued.

The constructor's toolbar, room strip and meter state currently sits on a closure helper class that also carries a back-reference to the form and a Button named `network`. I'm moving those fields onto the form, as the constructor now assigns fields instead of locals. The Button field can't move with them because `network` is already the session field the lookup reads, so it stays a constructor local, and the back-reference is no longer needed. The ignore-click closure class also needs its form, recipient, button and dialog fields declared. Room callbacks then call `ShowLookupAsync`, `OpenMessage` and `AddToHotlist` directly.

Tests should cover these cases. A check with no session shows no message box and leaves nothing open. Our own name gets the local profile. A hidden check disposes its dialog once Refresh is enabled again. At startup, an entry whose file exists is skipped. A queued entry whose re-add fails loses its claim and gets an Incomplete row. The pump starts only when something was requeued.